The trading class in SolnoDex is hard to read because many locals and parameters have meaningless names: `e1`/`sender1` in the WebSocket error handlers, `qp1` and `e1` for caught exceptions, `ner`/`ier` as loop counters, `pls` and `res` for message strings, and `s`, `s1`, `s2` for the price-dictionary keys. Anyone maintaining the order-placement and session-closing logic has to keep decoding what each name holds. Please rename them to descriptive names so the code explains itself. Behaviour, log output and messages must stay exactly as they are; this is a readability cleanup only.

The class builds keys such as "rightBid" + QP and "leftAsk" + QP in several places and stores them in locals named `s`, `s1` or `s2`. Which name means which side is not consistent. In one method `s` is the right bid and `s1` is the left ask. In the balance-correction loop `s1` is the right bid and `s2` is the left ask. That inconsistency is where reading goes wrong: `apiSell.VolumeIsGood(..., CurrentPrices[s])` only looks correct once you scroll up to see that `s` means rightBid. I'll name each key after its contents, `rightBidKey` and `leftAskKey`, everywhere it appears. Then the pairing of the sell API with the right bid and the buy API with the left ask can be checked at the call site.

The other poor names are just as easy to fix. Both `OnError` anonymous delegates take `sender1` and `e1`. Neither is nested inside anything that already uses `sender` or `e` at that point; they sit in methods of their own. So plain `sender` and `e` should compile, and I need to confirm the enclosing methods have no parameters with those names. Catch variables `qp1` and `e1` become `ex`. That one needs care in the `Ws_OnMessage` handler, which already has an `e` parameter (the code checks `e.IsPing`), so `ex` avoids a clash there. It also needs care in `TradeExecuted`, whose signature probably has an `e` argument too. The loop counters `ner` and `ier` both count retry attempts, so both become `attempt`. Each lives in its own `for` scope and neither sits inside the other, so sharing the name is fine. The balloon-text variable `pls` becomes `message`; I need to check that no `message` or `msg` already exists in that block. The `msg` name is used nearby in other methods but not in this one, as far as I can tell.

In `Say`, the local `res` only copies `pMessage`, and that copy is what goes to `log.Trace`. Since it is just an alias, I'll drop it and trace `pMessage` directly. Strings are immutable, so the output is identical.

I'm deliberately not going further. The repeated "rightBid" + QP and "leftAsk" + QP construction invites a helper method, and the `pSubscription.QP.Substring(...)` exchange parsing invites one too. Either would change structure rather than names, widen the review, and touch the trading hot path. Renaming is mechanical and easy to verify.

The edge cases are about scope. A renamed identifier must not shadow or collide with an outer one; for lambdas and anonymous methods C# reports that as a compile error, so the build will catch it. I also have to replace every use inside each block. A leftover `s1` in a method where `s1` no longer exists fails to compile. The real danger is a leftover `s1` in the balance-correction loop, where the old meaning was rightBid, landing on a name that still exists in the same scope. So in each block I'll map every key name from its own declaration rather than search-and-replace across the file.

No behaviour changes, so a test should confirm sameness rather than new features. The project must build. The text logged through `Say`, the "New orders for ..." balloon and `OnMessage` payloads, and the "Ws_OnMessage: " error string must be byte-for-byte the same. Any test that drives the volume checks should still pass the same keys to `VolumeIsGood`: the right bid to the sell side and the left ask to the buy side.